The scream meter and the other HUD and car scripts look up components they already hold a reference to, such as fetching the Image off a field that is probably already an Image. Some of this runs every frame. The meters should read and behave exactly as before, without the needless lookups.

ScreamMeterScript resets RCC_CarControllerV3.damagevalue to 0 and then sets the meter fill. Later it sets the fill to 1 when damagevalue is above 1, and to damagevalue otherwise. Each time it goes through scaremeter.GetComponent<Image>(). Writing scaremeter.fillAmount directly only compiles if scaremeter is declared as an Image, so that is probably its type already, and the lookup just hands back a component I can reach straight away. Caching the result in Start would also work, but the serialized field already is that cache, so I use it directly.

The same tidy-up applies to damagemeter and stuntmeter in DestructionCar, car.gameObject.GetComponent in the boarding and destination scripts, and self-lookups in NewCameraMovement and FallowScript. One edge case: GetComponent<Image>() returns the first Image on the GameObject. Behaviour would only differ if that object had several Images and the field pointed at a later one, so the inspector assignments still need a look. A test should pin the fill to 0 after reset, to damagevalue at or below 1, and to 1 above it.